The session browser can crash while showing available network sessions. Its label is built from the host's gamertag and player count, and if a gamertag contains a curly brace the label text is treated as a format pattern, which throws. The label should always show "Host: <gamertag> (<n> players)" literally, whatever characters the gamertag holds. It should behave the same when sessions first arrive and when the player cycles back or forward through them.

Three places set `sessionSelectionItem.Name`: the handler that cycles back, the handler that cycles forward, and the handler that receives found sessions (`availableSessions = sessions.ToList()`). Each builds the label by concatenating "Host: ", `HostGamertag`, " (", `CurrentGamerCount` and " players)". It then passes that finished string to `string.Format` as the format argument with no other arguments. So the wrapper adds nothing, and it makes the method parse the text for placeholders. A gamertag containing "{" or "}" makes the string an invalid format, and `string.Format` throws `FormatException`. Text that happens to look like "{0}" also throws, because no arguments are supplied. That is untrusted user text going into a format string.

One alternative is a real template, "Host: {0} ({1} players)", with the gamertag and count passed as arguments. That would be correct too. The simpler fix is to drop the `string.Format` call and assign the concatenated string directly. Then nothing is ever parsed, the existing style stays as it is, and the label's output is unchanged for ordinary names. All three sites need the same edit, or the crash would remain on one path. The index wrapping and console logging stay as they are. A test should use a session whose host gamertag contains braces, such as "a{0}b}". It should check that receiving sessions and cycling in both directions set the label to the exact literal text without throwing.